When a test is captured from a document's capture setup, the wireless sensors that the wireless setup scan found take no part in it. They are not started when the capture prepares a new test of the chosen patient, and nothing they recorded reaches the document once the capture stops. Today their data only arrives when the wireless window's own start/stop is used. A capture should record the scanned sensors together with the new test and bring their channels into the document as variables, so that one capture yields a complete test.

Right now the capture wizard's handler in ShowCaptureWizard does one of three things. On configure it saves the settings. On prepare it calls moviaForm.NewTestOf(document). Otherwise, meaning the stop, it runs the capture sequencer on document.TestDoc when TestId is 0. The wireless sensors setup form is never involved, so sensors found by scanButton sit idle during a capture. In the wireless form, the stop path waits in a DoEvents/Sleep loop and then does StopStreaming and UpdateWithScan inline. That end-of-recording step can only be reached from that window.

I'll pull the end of the recording out into a public TakeRecording. It returns early when not streaming, stops the stream and updates thisDoc.WirelessSensors from each scanned family. The window's own stop path will call it, and so will the capture. On prepare, the capture starts streaming only if NewTestOf succeeds, which relies on it returning a bool. That way a failed test creation, such as having no patient chosen, does not leave sensors running. On stop, TakeRecording runs before the sequencer, so the sequencer's steps see the sensor variables. Both calls use ?. because the wireless setup form may never have been opened. The `!streaming` guard covers a stop with nothing started. I'm not duplicating the stop logic in the document form, because the window owns the scanned map and the streaming state.

The test should set up a patient, register a fake Dot port, open a document, and scan. It then checks that the scan alone adds no CWlChannelVar. It clicks prepare, asserts TestDoc exists, waits briefly, and clicks prepare again to stop. Finally it asserts that the document holds 16 channel variables owned by WirelessSensors[0].